WebGL builds that set a background image, or that use Wasm with threads enabled, produce broken output. The background image is written under its original file name, but the loader is given a different, generated name, so the image is missing at load time, and probably also when name hashing or compression is on. Threaded Wasm builds also ask for a memory init file that the linker never produces. Both build configurations should succeed and load correctly.

Right now the background image goes through CopyTool into Build/ under backgroundImgPath.FileName, and the existing comment admits the mismatch: the loader gets the name built by GetOutputFilePath instead. Any build where that name differs from the source name, for example with hashing or compression, points the loader at a file that is not there. Changing the loader to use the raw file name would be wrong, because the image would then skip the naming and compression that every other output gets. The cleaner fix is to send the image through SetupPostProcessBuildFile, the same path the other outputs use. Then the file on disk and the name the loader receives should come from one place. I still need to confirm that the helper registers the image under the key the loader looks up.

The second fault is in the file-name lookups. memFilename reads m_BuildOutputFiles["mem"] unless the build is Wasm without threads. So a threaded Wasm build looks it up, yet the linker adds a memory init file only when useWasm is false. That lookup probably throws on a missing key. I will make the condition depend on useWasm alone, matching the linker, and update the comment so it no longer mentions threaded builds.

Tests should check three things. First, a build with a background image writes the file under exactly the name passed to the loader, both with and without compression and name hashing. Second, a threaded Wasm build finishes and passes an empty memory file name. Third, asm.js builds still resolve "mem".